The AI ability code that picks landing and escape squares still checks the move graph against the old PointState enum. The move graph now reports cell state as CellState, with CellState.Clear meaning free. The AI should pick only clear squares from the graph's new state values, so that it compiles and keeps choosing valid positions.

The ability AI loops over candidate attack points, and separately over escape points. For each it asks moveGraph.GetState for the point and skips any that is not PointState.None. Only then does it build a use command through AbilityHelper.CreateUseCommand. The move graph now works in terms of CellState, with Clear as the free value and values such as LargeStaticObstacle and SmallDynamicObstacle for blocked cells. So PointState.None no longer lines up with what GetState returns.

The smallest fix is to compare against CellState.Clear in both loops and to update the comment that explains the landing-point rule. Calling graph.IsClear would also work, but staying with GetState keeps both loops reading the same way. The Evrino.MadDogs.Components.Tactical and Utils.Helpers usings look unused now, so I'll drop them, assuming CellState resolves through an import the file already has. That still needs a compile check. A test should confirm the AI never targets an occupied or blocked cell for either the attack or the escape pick.